The flatness calculation breaks or gives wrong answers in several places. With SplitX or SplitY above 20, one path writes past the end of a working buffer, and MinimumZone overflows its arrays once there are more than a 20×20 grid's worth of extreme points. In the three-point-zero diagonal slope, the divisor uses integer half of SplitD, so the slope is wrong when SplitD is odd. The min/max scan ignores earlier cells whenever a bound is passed in, so it reports only the last value or the bound. Every grid size the tool accepts should work, and all these results should be correct.

The first buffer, `s`, has a hardcoded length of 21, but the loops that fill it run up to SplitX or SplitY. Any split above 20 indexes past the end. MinimumZone has the same problem: `s`, `t` and `sign` are sized for (20+1)×(20+1)+1 entries. Both sizes are set by a fixed 20, not by the largest split the tool allows. I size all of them from the split limit, `MaxSplit`: the per-axis buffer becomes `MaxSplit + 1`, and the three MinimumZone arrays become `(MaxSplit + 1) * (MaxSplit + 1) + 1`, which keeps the 1-based start. I also want to confirm that `MaxSplit` is the same value that input validation enforces for SplitX, SplitY and SplitD. Otherwise the arrays could still be too small. Growing the arrays dynamically would also work, but a fixed upper bound matches how the rest of the code treats grid size.

The diagonal slope in the three-point-zero branch averages the points at index `SplitD / 2` and `SplitD / 2 + 1`. That branch probably handles odd SplitD, where the true midpoint sits halfway between those two points. The distance to it is then SplitD/2 as a real number. Because SplitD is an integer, `SplitD / 2` truncates, so the slope is divided by too small a step. Dividing by `SplitD / 2.0` fixes this. The index expressions stay integer, because they really do need the floor.

In the min/max scan, when `minValue` or `maxValue` is not NaN, each numeric cell does `localMin = Math.Min(minValue, value)`. That throws away what earlier cells found, so only the last cell counts. The fix is to fold in the running value as well, so the result is the extreme over all cells and the passed bound. Before relying on this, I need to check how `localMin` and `localMax` are set up. In .NET, `Math.Min` with NaN returns NaN, so if they start as NaN, the result stays NaN. If so, their starting values need adjusting too. The branch where no bound is passed is left as it is.

Tests should cover these cases. The working path and MinimumZone should run with SplitX and SplitY above 20, up to the limit, with no index errors. For an odd SplitD, such as 5, the slope should be divided by 2.5, not 2, and even SplitD results should not change. The min/max scan with bounds passed in should return the true extremes over several cells and the bounds, not the values from the last cell.